The data-migrations module no longer builds: the call that registers every long-running data migration in this assembly is rejected by the compiler. It should compile again and register exactly the same migration types, still found by scanning, with no per-migration registration lines.

The module currently filters `AppDomainScanner.NonAbstractOctopusTypesInThisRepository` to the types in this assembly that implement a closed form of `ILongRunningDataMigration<>`. It then passes that lazy `IEnumerable<Type>` straight to `builder.RegisterTypes`. The `RegisterTypes` overload that binds here probably takes a `Type` array (params) rather than a sequence, so the argument no longer converts. I could add a sequence-accepting extension overload instead. Materialising the filter with `ToArray()` at the call site is smaller, though, and it also runs the scan once, at registration time. An empty result just becomes an empty array. The `AsClosedTypesOf` and `AsImplementedInterfaces` chain stays as it is.

The same pattern appears in other modules: the account verifiers, the master key actions (which keep the `ScrubPiiAction` exclusion), and the scheduled jobs. Those need the same materialisation. A test should build the container and check that each closed `ILongRunningDataMigration<>` resolves to the migrations from this assembly, and that nothing extra is picked up.